Clicking the "Skybet Football" and "Skybet Football TTS 2 Goals" buttons on the web scrapper form does nothing. Pasting page text and pressing either button should parse it into the grid, as the other buttons do. Without this, users cannot import Skybet coupons at all.

The two async handlers, btnSkybetFootball_Click and btnSkybetFootballTTS2G_Click, are declared in this partial class and have the right signature. Nothing attaches them to the buttons' Click events here, though. Since clicking does nothing, they are probably wired nowhere else either, so the parsing code never runs. The fix is to add a Handles clause for btnSkybetFootball.Click and btnSkybetFootballTTS2G.Click. I prefer that to an AddHandler call in the constructor or Load event, because it keeps the wiring next to the method, in the usual VB style. Handles only compiles if the buttons are declared WithEvents in the designer partial. I still need to confirm that, and also check that no designer AddHandler exists, since that would make each click fire twice.

A test should open the form and put text in tbxCopyFromPage. It then clicks btnSkybetFootball through PerformClick, answers the "Clear existing data before adding?" prompt with No, and checks that DataGridView1 gains the parsed rows. The handler comments say the prompt appears even when no rows come out, so the test should show it always appears.